When the runner stands beside a ladder and is off the grid both horizontally and vertically, pressing Left makes GoLeft and GoUp/GoDown keep calling each other. Pressing Left there should first snap the runner vertically onto the grid, then carry on normally, instead of looping.

The horizontal-offset branch in the up/down movement code runs whenever X has a fractional part, and it pushes the runner sideways toward the nearest column. GoLeft, in turn, hands off to vertical movement when Y is off the grid. If both X and Y are fractional at once, each handler defers to the other and they recurse. I'll only take the "shift sideways first" path when Y is already on the grid (Y equals its truncation). Otherwise the runner is aligned vertically, which breaks the cycle. I'm not removing the sideways handoff, because it is still needed when Y is aligned. I'm guarding both vertical handlers the same way.

The test uses a ladder column and starts the runner at (1.25, 1.125) and at (1.25, 1.625). After one frame of Left, X should stay at 1.25 and Y should move toward the nearer grid line, giving 1.0 and 1.75. I'll import SpritePosition's namespace so the test can set the position.